Many tests pick a character by reaching into the character-select panel and calling its selection and OK handlers directly, and each test copies those lines. That skips the clicks a player makes, so broken wiring goes unnoticed. Picking should work through the panel's real interaction, written once.

Right now, after the DispatchBtn click in this room test, the code gets BootedGame.Panel<PanelSelectCharacter>(), asserts it is not null, then calls OnChrSelected(id, true) and OnOKBtnClick() by hand. The same block appears in the alliance contest, stable, escort, plastic surgery, poison making and shop/theatre tests. Some copies leave out the NotNull check, so a picker that never opens would fail there as a null reference and not as a clear assertion. Calling the handlers directly also means the panel's own buttons and toggles are never tested.

I'll put one shared helper next to AnswerYes in BuildingTests and have every call site pass it the character ID. That is better than rewriting each block as inline Engine.Click calls, which would only spread a longer copy around. The helper should always assert that the picker is open. It probably also has to find the row that matches the ID before it clicks confirm. In this test the following checks still have to pass: Introspection dispatch, DispatchBuildingID equal to room.ID, and a penalty entry for the character.